In the two pack search methods, the branch that handles a refused call declares its own `serviceTransaction` and `ldiTransaction` locals. These are the same names the method probably uses for the successful call in an enclosing scope. C# rejects a nested local that reuses an enclosing local's name, so this blocks the build. Even if it did not, it makes the refused and successful paths hard to tell apart when reading the logging code.

The code should build again. The refused-call logging must behave exactly as it does now: one usage, one query transaction, one LDI transaction.

When an outside call is refused, each pack search method does the following:
- It records the `serviceUsage` through `ExternalServicesManager.AddServiceUsage`.
- It builds an `ExternalServiceTransaction` holding that usage, with `Intervention` set to `Interventions.Query` and `Service` parsed from `configuration.ExternalService.Slug` into the `Services` enum, and adds it through `ExternalServicesManager.AddServiceTransaction`.
- It wraps that transaction in a new `LdiTransaction` and passes it to `LdiLogsManager.AddTransaction`, which inserts it and gets its Id.
- It then returns an empty result.

The two methods repeat this block almost word for word, at two places in the file.

The problem is the names. Both blocks call their locals `serviceTransaction` and `ldiTransaction`. The method very likely declares locals with those same names for the normal, charged path around these branches. C# reports a nested declaration like that as a conflict with the enclosing local, so the file does not compile. I still need to confirm where exactly the outer declarations sit, but the fix is the same either way.

I'm renaming the inner locals to `refusedServiceTransaction` and `refusedLdiTransaction` in both methods. The names state which path they belong to. I considered two other fixes:
- Reusing the outer variables by assigning to them instead of declaring new ones. That would tie the refused branch to objects the successful path may later read or link to an API key usage, and it would change meaning.
- Pulling the block into a shared helper. That would remove the duplication, but it widens the change beyond fixing the clash.

The rename keeps the behaviour byte-for-byte identical, which matters because `LdiLogsManager.AddTransaction` saves right away and the calls must happen in the same order.

There are edge cases to keep in mind, though the rename does not touch them:
- `Enum.Parse` throws if a slug does not match a `Services` member. `Services` currently has only `EcuadorAntecedentesPenalesPackSearch` and `EcuadorProcesosJudicialesPackSearch`.
- The comment after the first block says the empty result sets the final status code from a default-constructed result.
- The comment after the second block says the later `JudicialProcesses` check depends on that collection existing.

I am leaving both behaviours as they are. I also need to check every use inside each refused branch so that no reference to the old names is left behind. If one stayed, it would silently bind to the outer variable.

For tests, I want these pinned down:
- The project builds.
- For a refused call in each pack, exactly one `ServiceUsage`, one `ExternalServiceTransaction` and one `LdiTransaction` are written.
- The service transaction contains that usage and has `Intervention` set to `Query` and `Service` matching the slug.
- The LDI transaction contains that service transaction.
- A successful call still logs its own separate transactions, unaffected by the refused branch.